The button component in UserInterface.Components still depends on a separate wrapped `master` clip, an AS3-style timer API, and game-specific services: photon messages, telemetry, the game's UI sound and log helpers, game locale lookups, and a special case for one resource. It also uses label fields, label ids, a spam check and a tag-stripping helper that are never declared. As a result it cannot stand on its own as an engine UI control.

The button should build and behave as a self-contained control on the engine's display, text, timer, localisation, logging and sound facilities. Label ids 1 to 4 should be settable from outside.

Right now the button does almost everything through `master`. Scaling goes through `master.ScaleX` on press and `master._ScaleX` on reset. The debug rectangles are drawn on `master.Graphics`. `SetDisabledState` digs through a `ButtonMc`/`StatesMc` chain to reach a "disabled" frame, and `RefreshText` looks up its labels with `master.GetChildByName`. The spam timer is built as `Timer(spamInterval, 0)`, listens for `TimerEvent.TIMER_COMPLETE`, and is driven with `start`/`reset`/`stop`. Hover sends photon action messages and telemetry, and freezing sends a "SpamFreq" user message. The `AnimationEnabled` setter returns early for "b_Mohili_UI". The root comes from `master.GetRoot()`. `RefreshText` and the debug blocks also use `labelText`, `labelString1` to `labelString4`, `LabelID1` to `LabelID4`, `GetIsSpammable` and `RemoveHTMLTags`, none of which are declared anywhere.

I want the control to act on itself. Scale, graphics, `GotoAndStop`, `GetChildByName`, `HitRect` and `Filters` all go on `this`. The timer moves to the engine's `Tick` event with `Start`/`Restart`/`Stop`. The root becomes `RootManager.Instance`, text uses `Textfield.HtmlText` with `GameApplication.Instance.World.Localization.Get`, and sound goes through `VoxManager.PlaySound`. Debug output goes to `Ixtarex.Log.Debug`, with `Environment.TickCount` as the clock. That clock matters: `TouchEventArgs` is getting a `GetTimestamp` that records `Environment.TickCount` at construction, so the logged interval compares two readings of the same clock. The other choice the code suggests is to keep a thin `master` adapter, but that would only move the game coupling elsewhere.

The missing members get the smallest definitions that fit their use. `labelText` defaults to "label", which matches the child that `SetDisabledState` hides, and the four extra names start out null. `LabelID1` to `LabelID4` become public auto-properties. `GetIsSpammable` returns `!ignoreSpamDisable`. `RemoveHTMLTags` strips tags with a regex and passes null through unchanged. `Root` gets a public getter. `DestroyOverOutFilters` clears `Filters`. Because `RefreshText` reads `LabelID`, the base control's `LabelID` needs a getter, and that is being added there. The "label" lookup in `SetDisabledState` also moves to `Textfield`. Disabling now clears `audioClipID` instead of calling `SetButtonSfxOff`.

Several things behave differently, and I want to be clear about them. Hover no longer sends photon messages or telemetry, and a freeze no longer reports "SpamFreq" or calls `UI.ClearSpammableTimer`. Only the DDNA analytics post remains, and it still reads `Game.Data` and `Game.DDNA`. "btn_openequip" now always shows its own `LabelID` text, with no structure-unlock check and no fallback to the notice text. The Mohili early return goes away, so every button honours `AnimationEnabled`.

Some edge cases still need a look. `FreezeButtons` calls `Restart` and then `Start`, so I need to check whether `Restart` already starts the timer. `Tick` probably fires on every interval rather than once at the end, and `UnfreezeButtons` calls `Stop`, which should keep it firing only once per freeze. The `UnfreezeButtons` signature has to match the `Tick` delegate. Inside `RefreshText`, the `RemoveHTMLTags` fallback sits behind the `!IsNullOrEmpty(LabelID)` check, so that branch probably never runs. I'm leaving the branch as it is. Callers that relied on the removed `Game.Input` and `Game.UI` paths need checking elsewhere.

Tests should pin down several points. `RefreshText` should write localised text only when the named child exists and its id is non-empty, and should otherwise leave the text alone. `RemoveHTMLTags` should strip tags and return null for null input. `SetDisabledState` should hide "label", clear the sound and go to "disabled". Press should apply `pressAnimationScale`, and reset should restore the scale to 1. A freeze followed by a `Tick` should clear `isSpamDisabled`. Buttons with `IgnoreSpamDisable` set should report themselves as not spammable.